At the checkout terminal, reading an attendant's card crashes if the track data contains the parentheses but is shorter than 19 characters, for example after a partial or noisy swipe. Such a short read should be thrown away and reading should start over, without an exception.

Right now the loop appends incoming bytes to the numeroTrilha buffer. Once the text contains both "(" and ")", it takes the card number with Substring(3, 16). That call needs at least 19 characters. A short track that still has both parentheses throws ArgumentOutOfRangeException, and the existing comment already admits this. A bad swipe should not stop the reader.

I'll guard before the Substring. If the length is under 19, I clear the buffer and continue so the loop starts a fresh read, much like the reset that probably happens after a successful read. I won't clamp the substring or pad the buffer, because that would pass a truncated number to PesquisaAtendentePorIdentificacaoAutomacao and could match no attendant or the wrong one. A track of exactly 19 characters still goes through. A test should feed a short parenthesized track, expect no exception and an empty buffer, then feed a valid track and check the number it extracts.